Device authentication on the load path can hang. It hangs if the queued registration status comes back with no positive entity id. It also hangs if the status request fails with anything other than Accepted when no device token is present. In both cases the load never finishes and the app waits forever. Every outcome of the status check should end the load.

Today the success callback of QueueProcessportal.GetEntityStatus only acts when status.EngityID is greater than zero. In that case it removes "RegisterDeviceProcessToken" from the store and calls AuthenticateDevice. A non-null status with a zero or negative id falls through and does nothing, so the load never completes on that path. The error callback has the same gap. Only HttpStatusCode.Accepted with a blank ProviderDeviceToken calls Failed and then Succeded. Every other code returns without signalling.

My fix keeps the token removal conditional, because only a positive entity id means the queued registration is resolved. I move AuthenticateDevice out of that condition so it runs for any non-null status. For the error callback I add an else branch. It calls Failed with an exception naming the status code and then Succeded with an empty DataLoadResult, matching the existing Accepted branch so callers see the same pair of signals. I'd rather not collapse both branches into one, because the Accepted case also forgets the stored token. Tests should pin three things. An id of zero still triggers authentication and leaves the stored token in place. A non-Accepted error ends the load and keeps the token. The Accepted-without-token case still removes the token.